The mini-game lets a player with no stars left press Start and begin a round anyway. It should instead show a "★ has become 0.\nSee you!" message and leave the mini-game without launching a ball. Also, winning the jackpot-upgrade state should hide the background filter.

Today miniGameManager.StartButton_OnClick decrements GameInfo.UserData.StarCount with no check. It then hides the start button and sets up the round. A player whose count is already zero can still play, and the count would go negative. The fix is a guard at the top: if StarCount is zero or less, open the MessageBox prefab with Initialize_OK and return before anything changes. I want the OK callback to reuse the ReturnButton's BeforeButton_OnClick on PlayerCanvas, so leaving goes through the same path as the back button and I don't write a second exit route. I'm also making the jackpot-upgrade branch disable the Canvas/bgFilter Image next to the jewel image it already shows.

The tests reuse the scenario that ends with zero stars. They reload 13_miniGame, press Start, and check three things: the exact box text, that StarCount stays at 0 and doesn't drop below it, and that no "Ball(Clone)" exists. In the jackpot test I assert that bgFilter's Image is disabled.